There is no entry point that a host program can call to start the plugin on its controller status block or to log a finished probe. We need one, tested end to end through the diagnostics report. The test status blocks must stay valid while background threads read them.

Right now the test helper ControllerBlock allocates a zeroed 64 KiB block in unmanaged memory and sets Module1.torrevik_ip to it. Its Dispose clears that pointer and frees the memory, so each test wraps the block in a using. Once the host entry starts a diagnostics thread and a polling thread that loop forever, those threads keep reading whichever block torrevik_ip points at. They would outlive the test. Freeing the block or nulling the pointer at the end of a test would leave them reading freed or null memory. That could crash a later test.

The threads cannot be joined, so I am dropping IDisposable and never freeing blocks. Leaking 64 KiB per test is acceptable in a test project. The class comment should say why. Every using around a ControllerBlock in the window and diagnostics tests then becomes a plain local. A new test should check that the start-up sends a report containing the expected VCC5 value to a listener.